The test CheckTransFailsAtEachBrokenRule is hard to follow. It reuses one `valid` variable, changes it in place and then resets it. The broken-date and broken-type cases sit outside the loop that covers the other broken rules. I want every failing case listed together and checked the same way, so a reader can see each rule tpCheckTrans enforces at a glance.

Right now the test builds `valid` with Punch("12", ">", "08:00") and checks that it passes. It also checks that a star punch with no time passes. It then loops over three broken punches: a time of 25:99, an ID of "A1", and an action of "X". After the loop it goes back and changes `valid`. It sets DateStr to "13/45/26" and asserts failure, then rebuilds `valid` and sets Type to "AB" and asserts failure again. Because the same variable changes meaning partway through, a reader has to track its state to know what each assert covers.

I'll assert the two passing cases inline. I'll build `badDate` and `badType` as separate records up front, since their fields must be set after Punch returns. Then all five broken records go into one inline array for a single loop that asserts False. The cases stay the same, just in one place. This keeps the rules the test pins down the same: a bad date, a bad time, a non-numeric ID, an unknown action, and a bad type each make tpCheckTrans fail.